The logic that builds a query filter from a where clause, made spatial (intersects) when a geometry is given, is currently written out twice: once inside the routine that collects matching object ids and once in `dame_filt_inter` in another class. I want a single shared place that builds this filter, so both callers behave identically and any future fix to the filter only has to be made once.

Right now the id-collecting routine in this file builds its own filter inline. When `geom` is non-null it creates a `SpatialFilterClass`, sets the geometry, uses `fc.ShapeFieldName` as the geometry field and `esriSpatialRelIntersects` as the relation. Otherwise it uses a plain `QueryFilterClass`. In both cases it assigns `consulta` as the where clause. `dame_filt_inter` in the other class has the same block nearly word for word, only with `clase` in place of `fc`. The two copies could drift apart, for example if one gets a subfields setting or a different spatial relation and the other does not.

I'll pull the block into a public static `dame_filtro(fc, consulta, geom)` on this class. I'm putting it here rather than leaving it in the other class's method because this class already holds static helpers taking an `IFeatureClass`. Doing that lets `dame_filt_inter` become a one-line delegation to `FunGDB.dame_filtro`. I'm keeping `dame_filt_inter` as a wrapper because its callers probably still need a look before it could be removed. Inside the id routine, the call stays within the existing try, so any exception from building the filter is still caught there. A test should check that a null `geom` gives a non-spatial filter with the where clause set, and that a non-null `geom` gives an `ISpatialFilter` with the intersects relation and the shape field set.